Reordering home tiles by more than one position leaves their saved Order numbers wrong. The tiles in between keep their old numbers even though they shift one place. After any move, every tile's Order should match its new position, so the saved arrangement loads back the same.

Right now the explicit `IObservableRangeCollection<HomeTile>.Move` swaps the Order of the tiles at `oldIndex` and `newIndex` and then calls the base `Move`. That only works for adjacent moves. With tiles A, B, C holding Orders 0, 1, 2, moving index 0 to 2 gives A Order 2 and C Order 0. The collection then becomes B, C, A with Orders 1, 0, 2. The base `Move` shifts every tile in between, so the Order values have to shift the same way.

I'll keep `newItem.Order` as the target value. Then I'll walk from `newIndex` toward `oldIndex`, copying each neighbour's Order one step closer to the old index. Last, I give the moved tile the saved value. The step direction depends on which index is larger. When the indices are equal, the loop does nothing and the tile keeps its own Order. The `IntIdName` collection has the same swap on Id, so it needs the same fix. Tests should check forward and backward moves across several tiles and confirm Order runs in position sequence afterwards.